Opening or refreshing the inventory when it holds no items fails with an error, because the code that picks an item to centre on assumes at least one child exists. An empty inventory should simply display with nothing centred, without errors.

When nothing was created as a centre target, the refresh coroutine falls back to `InventoryItems.GetChild(0)`. With zero children that call throws an out-of-range error. Even if it didn't, the coroutine later waits for end of frame, calls `WrapContent.WrapContent()`, and then `CenterOnChild.CenterOn(objectToCenter.transform)` unconditionally, which would hit a null reference. So an empty inventory breaks in two places.

I'll guard the fallback so it only runs when `InventoryItems` has at least one child. I'll also skip the `CenterOn` call when `objectToCenter` is still null. I'll keep the wrap call as it is, so layout still refreshes on an empty list.

I considered returning early from the coroutine when the list is empty. I'm not doing that because it would skip the wrap step and anything else that should still run. Guarding only the two uses keeps the populated path unchanged.

A test should refresh an empty inventory and expect no exception and no centring. A second test should confirm that a populated inventory with no explicit target still centres on the first child.